A network test feeds the client a hard-coded "b:0" as the return-type byte of a "2 11" server message. The test should take that value from the game's return-type definition for success. That way it stays in step if the enum values change, and readers can see which outcome the message stands for.

The NetworkTests setup replays a sequence of scripted server messages through server.Send. The "2 11" line starts with "b:0", a raw byte that the client probably reads as a return type. The zero only means success if RETURN_TYPE_SUCCESS in GameConfig.ReturnType happens to be zero. A reader can't tell that from the literal, and if the enum is ever renumbered the test would quietly send some other status.

So I'll build that one field by string concatenation from (int)GameConfig.ReturnType.RETURN_TYPE_SUCCESS and leave the rest of the message text as it is. The other "b:" fields in this and nearby messages mean other things, so I'll leave them alone. If the success value is zero today, behaviour doesn't change, and the existing assertions should still pin down that the client treats this response as successful. I still need to check that the enum's underlying value fits in a byte field.